Purchases in the game do not go through Unity IAP. The no-ads product, the VIP subscription and the per-car products are all registered with and bought through `StandInStore`, so nothing real is sold. Car product IDs also have the app's package name written into them, which ties the catalogue to one app identifier. The store should run on Unity IAP, with each product given its proper type and car IDs no longer carrying the package name. Ownership checks, purchase success and failure callbacks, analytics logging and the `Initialized` event should all keep working.

Today `Init` registers the no-ads and subscription IDs with `StandInStore`. It adds one product per `CarRecord`, passing `RMPrice` as the price, and sets `IsInitialized` and raises `Initialized` from the callback that `StandInStore.Initialize` takes. `CheckPurchased` reads `hasReceipt` from `StandInStore.GetProduct`. `TryUnlock` hands a success closure and a failure closure to `StandInStore.Purchase`, and the success closure logs the purchase with `AnalyticsSender` before calling the caller back. Car IDs are built from `CAR_STORE_ID_PREFIX`, which holds the full package-name prefix.

Moving to Unity IAP means building a `ConfigurationBuilder` on `StandardPurchasingModule` and registering every product with a `ProductType`. No-ads and each car are non-consumable, and VIP is a subscription. Prices come from the store, so `RMPrice` is no longer passed here. I am shortening the prefix to "car_". `GetStoreId` stays the only place the ID is built, so callers and tests should go through it rather than writing literals.

Unity IAP reports back through an `IStoreListener`, not through callbacks passed with each purchase. I am implementing the listener on this class instead of adding a separate object, because the callbacks need the `IStoreController` and the caller's handlers. `OnInitialized` stores the controller, then sets `IsInitialized` and raises `Initialized`. `TryUnlock` keeps the caller's `onPurchased` and `onError` in fields and calls `InitiatePurchase`. `ProcessPurchase` logs to analytics, invokes the stored handler with the product ID and `transactionID`, and returns `Complete`. `OnPurchaseFailed` passes `reason.ToString()` to the error handler.

This design has limits. Only one purchase can be pending: a second `TryUnlock` replaces the first one's handlers. `ProcessPurchase` can also run when no purchase was started, for example for a transaction the store delivers on its own. The handler is invoked with `?.` so that case does not throw, but whatever handler is left from an earlier call may fire. `OnInitializeFailed` only logs, so `IsInitialized` stays false and `Initialized` never fires. `GetProduct` is guarded by `IsInitialized`, but `CheckPurchased` and `TryUnlock` use `storeController` directly and would fail before initialization. Callers probably wait for `Initialized`, but that still needs a look. The soft-currency `TryUnlock` overload is not affected.

Other places need updating. Tests that called `StandInStore.AddProduct` and `MarkOwned` switch to `UnityPurchasing.MarkOwned`, using `GetStoreId("02")` instead of the literal ID. The rate-us URL drops its hardcoded package name and appends `Application.identifier`. The product IDs set up in the store consoles have to match the new "car_" IDs, which I will still need to confirm. Since the ad SDK calls are changing in the same pass, the Spil wrappers are being moved onto `enumAdType` and the new request and show calls.

Tests should pin down several things. A car the store reports as owned counts as `Bought`, and the race button appears for it. Marking no-ads owned and pressing its button hides the button, removes the advertisement manager and hides the banner. The VIP button behaves the same way. Launching with no-ads already owned behaves correctly on a fresh process. Finally, the rate button opens the store URL built from `Application.identifier`.